The emperor level's scene code joins its camera and view-area references through a separate component that wakes after GameSceneManager and depends on its order in the layout. The emperor scene should find these references itself as it starts, so this fragile ordering goes away.

The layout code keeps a Link helper that sets a Join callback on a LayoutLink object. LayoutLink's Awake then calls Join. It has to be made after GameSceneManager in the layout so that it wakes after the hero and camera exist. The emperor layout uses it only to set CameraTr and ViewAreaCollider. It finds the collider by scanning the camera's BoxColliders for the "ViewArea" tag. EmperorScene.Start already sets CameraTr from GameSceneManager.Instance.GameCameraTransform, so that half is duplicated. Start runs after every Awake, so the ordering trick is not needed.

I'll move the collider scan into Start and compare against GameSceneManager.Instance.ViewAreaTag instead of a literal. Then I'll delete Link and the LayoutLink class. I should still check whether any other layout calls Link. I also need to check whether anything reads ViewAreaCollider before Start. If a test is added, it should confirm that ViewAreaCollider is the camera child tagged ViewArea once the scene starts.